The helper namespaces under CYREVIA.Mercury.DataObjects (Extensions, DataStructures, Utility, SearchHelp, ViewObjects) are being folded into the root namespace. The web admin external-interface validators still import those namespaces and call the conversion helpers through the old namespace path, so they no longer build. They should build against the consolidated layout. Their validation must not change: the validity and warning day counts are still rejected when they are zero or negative.

Today this validator imports CYREVIA.Mercury.DataObjects.Extensions, DataStructures, Utility and SearchHelp. It reads the two day counts with Extensions.Extensions.DBToDecimal, which is namespace-qualified and then class-qualified. With the Extensions class now probably living directly in CYREVIA.Mercury.DataObjects, that outer namespace is gone. The doubled qualifier and the stale using directives both fail to resolve. The new WebContent code already calls DBToDecimal on a field value with no extra import, which supports this reading. The fix is to drop the dead usings and call Extensions.DBToDecimal. From inside CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces, that name resolves upward to the class in the parent namespace. I still need to check that no other type named Extensions is visible there and could make the name ambiguous.

I could switch to extension-method syntax, as WebContent does. I keep the static-call form so the only change here is name resolution. The same using cleanup applies to the sibling validators, including the firmware-version one, which gets the same call-site fix. The validation logic itself stays as it is: each of _SVP_QTYDAYSVALIDITY and _SVP_QTYDAYSWARNING is marked "Invalid" when it is less than or equal to zero. A test should feed 0, a negative value and a positive value for each field. It should assert that InvalidField is raised only for the first two and that IsValid stays true for positive values.